When a sensitive land layer's name puts a space at the 50th character of a derived attribute name, such as "Number of Sensitive Lands Crossed (<layer>)", a later run fails to find the attribute it created before. It then reports errors or leaves stale attributes behind. Lookups should match the attribute as the analysis actually stores it.

At present the code builds the lookup name with this.Analysis.GetCleanName(sElemName). That cleans the name and cuts it to 50 characters, and the same string is used for Attributes.Contains and for the creation call. If the cut ends on a space, the analysis probably cleans the name it is handed a second time and stores it without the trailing space. The next run then checks for the untrimmed string, finds nothing, and does not recognise its own attribute. I could change GetCleanName itself, but other callers depend on it. Adding TrimEnd() where the name is built keeps the fix local and matches what the analysis stores. The error text still uses the full sElemName.

The cleanup code that builds the BUILDINGIMPACTS, OVERLAPSITES and LENGTHDEV names has the same flaw and needs the same trim, or removal will miss these attributes. The test should use a point layer named "Sea turtle egg sites", whose derived name has a space at the 50th character. It should check that repeated runs leave exactly "Number of Sensitive Lands Crossed _Sea turtle egg" on the buildings layer.